The test UI helper only answers modal windows, so a form started with Application.Run during a test never gets an answer. The test then hangs or cannot drive that form. Any visible window that opens, including a main form run by Application.Run, should be handed the next answer in order.

The Ui helper runs test UI work on its own STA thread. It polls Application.OpenForms and skips any form that is not Modal, not Visible, or already recorded in the seen set. A form shown through Application.Run is not modal, so it is always skipped. It gets no answer, and the test cannot work with it. The filter is the cause. I'll drop the Modal condition and keep Visible and the seen check, so each visible form is still handled once and in order. Message boxes still go through MessageText first.

The risk is that a non-modal form a test does not expect now uses up an answer, which would shift the answers meant for later dialogs. Tests need to list answers for such forms too. The summary comment also needs updating: it should cover forms run by Application.Run and say that a dialog with no answer left is cancelled. A test should check that a form started with Application.Run gets its answer and that the dialogs after it still get theirs in order.